The condition delegates on CachedDelegates have misleading names: UnitIsNotFlagged, UnitIsFlagged and similar names say nothing about what is actually tested. When reading how formulas are gated, you have to open each body to see what it checks. Rename them to describe their logic, with no change in behaviour.

In this file, copied formulas whose gate has no Condition fall back to CachedDelegates.Instance.UnitIsNotFlagged, and a nearby comment names it. That delegate returns !ShapeBuilder2.IsKnownInput(context), which has nothing to do with a flag. Its sibling UnitIsFlagged tests !HasOption plus a Code comparison, so the name states close to the opposite. The rest of the Unit* family is just as vague. I'm renaming each delegate to say what it evaluates: IsNotKnownInput, HasNoOption, IsNotBridgeType, HasNoOptionAndCodeIsBjy, IsNotNullWithoutOption, HasOptionAndCodeIsNotBkw and HasOptionAndCodeIsBkw.

Each rename touches the method declaration in CachedDelegates, every assignment site, and comments that mention the old names, including the cross-reference between the two Bkw delegates. Bodies stay exactly as they are, including the null check that short-circuits first in IsNotNullWithoutOption. Any reflection or string-based lookups of the old names still need a search. The only real check is that everything compiles and existing condition tests behave the same.